The reporting pages show every tenant's data to whoever is signed in. The inactive-mailbox report, the offer-usage and financial figures, message tracking (both the list and a single record's details), Azure spending and the Exchange custom reports all read straight from the backend store with no regard to who owns the records. Any id or organization name can be typed into a request to see another customer's data. Each report should include only records belonging to the signed-in owner and the users below it. Custom reports someone creates should belong to their creator, so others cannot list, view or download them.

Today the report actions in this controller filter only on what the request supplies. InactiveUsers keeps mailbox logons older than the cutoff and, when an organization name is given, of that organization. With no name it keeps them all. OfferUsages works the same way. The message tracking list filters on organizationId, or returns everything when it is 0. ListAllAzureSpendings filters only on ServerRoleId. ListExchangeCustomReports returns the whole ExchangeCustomReport collection. GenerateCustomReport, CustomReportList, DownloadCSV, DownloadXML and GetMessageTracking fetch by id and return whatever they find. Nothing here consults OwnerScope, which other controllers are also starting to use through OwnerScope.Within for organizations and hybrid endpoints.

The root cause is that the request-supplied filters are the only filters. An empty organization name, or an id of 0, widens a report to everything. A guessed id reaches any record. So the owner boundary has to be applied on the server side in every path, not left to the pickers. I'll start from the organizations the caller may see: the Organization records whose OwnerId passes OwnerScope.Within. Each report then has to intersect with that set. Mailbox logons, offer usages and Azure spendings carry only a name, so they are matched on OrganizationName. For Azure spending that means matching ResourceName against the organization names, because that appears to be how spending ties to an organization; I still need to confirm it in the data. Message tracking rows carry an OrganizationId, so they are matched on ids. The user's optional filter stays, but it can now only narrow within the permitted set. I'll compute the name or id list once per call rather than re-reading organizations for each row.

For custom reports there is no organization to hang ownership on. So the report itself gets an OwnerId, set to Me when it is saved, and listing filters on OwnerScope.Within(r.OwnerId). The four by-id actions repeat the same fetch. I'll route them through one private lookup that returns null when the report is out of scope. The existing null checks then turn that into HttpNotFound, and CustomReportList falls back to its empty model, so a foreign report looks the same as a missing one. GetMessageTracking reads a JObject, so I'll check its OrganizationId against the allowed organizations. A missing field is read as 0, which matches no real organization and gives not found.

Some edge cases need a look. Custom reports saved before this carry no OwnerId, so they will probably deserialize to 0. Whether anyone still sees them depends on how OwnerScope.Within treats 0, and that needs checking. Name-based matching assumes organization names are unique across owners. If two owners can share a name, the name filter would not separate them, so I should verify that uniqueness holds. An owner with no organizations gets empty reports rather than an error, which seems right.

The same scoping has to reach the places that feed these pages: the organization pickers and lists elsewhere, and the hybrid endpoint and migration batch actions. Those are being scoped alongside this through OwnerScope.Within and the endpoint's Office 365 organization. Otherwise the dropdowns would offer names that the reports then drop.

Tests should set up two owners, each with organizations, mailbox logons, offer usages, tracking rows, spendings and a custom report. Then they should check several things. Each report, with no filter, shows only the caller's rows. Passing the other owner's organization name or id gives an empty result. Fetching, listing or downloading the other owner's custom report, or that owner's tracking record by id, yields not found. A newly saved custom report carries the creator's OwnerId and appears in that creator's list.